When a delimited file's last line has no trailing newline, the reader treats that final record as a failure, so the load reports an error or the last row is lost. The final unterminated record should be read like any other, and only an unclosed quote should count as an error.

ReadLnine reads characters one at a time and tracks whether it is inside a quoted field. It returns the assembled record when it meets an unquoted '\n'. If the loop runs out of input first, it returns null, and ReadStreem turns null into Error. So a file whose last record is not followed by a newline fails, even though the record is complete. Only the case where the stream ends while `quoting` is still true is truly malformed.

At end of stream I can check `quoting`. If it is set, I keep returning null. If not, I add the pending field (sb trimmed, the same as the newline path probably does) to `data` and return the list. I also need to update the doc comment so null means the stream ended inside a quoted field. One open question is how ReadStreem detects end of file. If it only calls ReadLnine while the stream has data, nothing more is needed. But if it calls it again at EOF, it would now get back a list holding one empty field instead of null, and that is worth checking. Tests should cover a final line without a newline, with and without a trailing separator; an unclosed quote at EOF, which must still give Error; and a normally terminated file, which must give the same result as before.